In IapRefresh, the list of purchases that are not consumed is held in a local called noConsumables. The name reads as "no consumables" rather than "non-consumable products", which is misleading. Give it a clear name while keeping the refresh behaviour and the OnRefresh message exactly as they are.

IapRefresh decodes the purchases JSON and builds PurchaseDetails for each entry. A product ID that is not in consumable_ goes into a local list, and any other product ID is passed to IAP_Binder.Consume. The list is then sent with SendMessage("OnRefresh", ...). The local is named noConsumables, which suggests the list is empty of something. It actually holds the IDs of non-consumable products. Renaming it to nonConsumables makes the name match its contents. This is part of a wider naming cleanup that also touches other files, such as the Visabled → Visible renames.

The variable is local, so nothing outside the method can see it. The message name "OnRefresh" and the payload type, a List<string>, stay the same, and receivers are not affected. No behaviour changes, so there are no edge cases to handle. At most, a test should confirm that OnRefresh still receives the non-consumable IDs and that consumables are still consumed.